When both fighters reach zero health on the same turn, the battle end screen shows Victory, even though a draw at zero health is meant to count as defeat. Separately, the attacker's recorded last action sometimes reflects the wrong cell state. Both outcomes should be correct.

At battle end, isVictory is currently just opponent.health <= 0. If self.health has also fallen to zero or below, the player still gets the Victory panel. The comment above the check already says a draw at zero health counts as defeat, so the code contradicts its stated intent. I'll require opponent.health <= 0 and self.health > 0 for victory and reword the comment to match. A quit with the opponent still alive stays a defeat. Tests should cover three cases: the opponent at zero and the player above it gives Victory, both at or below zero gives Defeated, and a quit gives Defeated.

In the cell handler, attacker.lastCellAction is taken from cell.state after the strike and style checks. By then the cell's state has probably already been changed by the click. The local cellState probably holds the state the action was actually judged on, so I'll record that instead. A test should assert that lastCellAction equals the state used for the checks, not the cell's state after the update. Other code that reads lastCellAction still needs a look to confirm it expects this meaning.